Loading saved asset bundle version data can crash with an index-out-of-range error. The stored count and the stored data are written separately, so the count can claim more entries than the data actually holds. Loading should just read the entries that exist instead of throwing, so a mismatched save does not break startup.

In both load paths of VersionDataMgr, the saved count string is parsed into dataNum. The data string is split on SaveDataMgr.s_cSepObj, and the loop runs from 0 up to dataNum, indexing arrSaveData[i]. Because the count and the data are persisted separately, dataNum can be larger than the number of split parts. Then arrSaveData[i] runs past the end and throws. The first path already has a comment noting exactly this risk. The second path uses the same loop shape with an unguarded int.Parse. I could instead trust the array length alone, or reject the whole save when the two disagree. Stopping at whichever bound comes first keeps every entry that is actually present and still honours a smaller count. The first path's comment gets updated to describe the new behaviour.

Edge cases: an empty data string still splits into one element, so a nonzero count still reads that one empty part. When dataNum is smaller than the number of parts, behaviour stays the same. Duplicate file names still make Dictionary.Add throw, which the existing comment points out, and so does a count string that int.Parse cannot read in the second path. Neither of these is in scope here. A test should save a count larger than the number of data parts and check that loading finishes without an exception and yields exactly the parts present. It should also check that a smaller count still limits how many entries are read.